When the player starts out as a child of a moving platform that has its own scale, the sprite comes out the wrong width. It also stays wrong every time the player turns to face the other way. Separately, the size steps the player grows through while on a platform are too coarse, and they only cover four sizes. We want six evenly spaced sizes that top out at the same final size as today. The player should look the same size on or off a platform, facing either way.

In the start-up code, getScale runs first and sets xScale. Then the line after the camera lookup overwrites xScale with transform.localScale.x. Update flips the sprite between +xScale and -xScale. When the player has no parent, local and world scale agree, so this is fine. When a moving platform is the parent, though, the local x scale has already been divided by the platform's scale, and it no longer equals the world width that getScale produced. Every flip then stamps that wrong value back onto the sprite. The fix is to keep the overwrite only when transform.parent is null, and otherwise trust getScale's value. I would rather keep the overwrite for the unparented case than delete it, because that path works now and I don't want to change its behaviour.

The parented sizing branch picks a local scale by type, dividing a target world size by the parent's localScale so the on-screen size is right. Type 0 is probably the base size of 2. Types 1 to 3 currently map to 2.33, 2.5 and 2.8, and anything past 3 matches no branch and leaves the scale alone. I am spreading this into six steps: 2.2, 2.3, 2.45 and 2.6 for types 1 through 4, with 2.8 moving from type 3 to type 5. The largest size stays the same, but whatever increments type has to be able to reach 5. That still needs a look, along with any unparented sizing path, which probably needs the same six steps so the player doesn't jump in size when leaving a platform.

A test should parent the player to a platform scaled to something other than 1. It should check that xScale equals the expected world width after start-up and after several flips, and that each type from 0 to 5 gives the intended world size.